Two problems sit in the SamAV2 HAL wrapper. Building RSA key data with the private-key flag set but with P or Q missing throws a null reference instead of treating the missing prime as empty. The combined MIFARE Plus write command also loses the caller's buffering bits 14 and 15 in Option, so buffered or chained writes can't work. Both should behave correctly.

For the key lengths, NLen and eLen are already null-guarded. PLen and QLen only check key.PKISet.privateKeyIncluded before reading key.P.Length and key.Q.Length, so a key that claims to include the private part but lacks a prime throws. I'll add a null check alongside the flag so a missing prime gives a length of 0, the same as N and e. Whatever later reads P and Q should probably get a look for the same assumption. A test should build a key with privateKeyIncluded set and P or Q null and expect no exception and a zero length.

For CombinedWriteMfp, Option is cast to byte before the native call. The existing comment says this drops bits 14 and 15. Those are the buffering flags, so every buffered call looks unbuffered. I'll cast to ushort and rewrite the comment. This only works if the P/Invoke declaration of phhalHw_SamAV2_Cmd_SAM_CombinedWriteMfp takes a ushort option. That still needs checking, and it has to match the native signature. A test should pass an Option with bit 14 or 15 set and confirm it reaches the native layer intact.